The browser's hookup to the Dante runtime uses member names that say nothing about what they do. Registering its periodic work and its "is work pending" check, asking whether we are on the runtime's event-loop thread, and handing disposal to the runtime all go through names like ListDeployment, UpdateReference, InsertEditor, CopyOptions, TestNode and ResolveStream. Other components (ConMon, routing) have the same problem. The runtime API needs descriptive names that every caller uses consistently, so that this lifecycle code can be read and reviewed.

Right now the browser's constructor registers ProcessQueuedWork through ListDeployment, keyed by LineLoaderPluginEventArgs.previousLog, and registers HasQueuedWork through UpdateReference. When the browser is disposed it calls InsertEditor to decide whether it is on the runtime thread. If it is, it disposes the activity queue and the cancellation source, then unhooks with CopyOptions(HasQueuedWork) and TestNode(previousLog). If it is not, it passes itself to ResolveStream. The behaviour is sound, but nobody can tell from these names what they mean. The component key "previousLog" is especially misleading, since it really selects which component's work callback this is.

I'm moving every caller onto descriptive runtime members: AddWorkCallback and RemoveWorkCallback keyed by a WorkComponent value (Browsing here, ConMonManager, ConMon and Routing elsewhere), AddWorkChecker and RemoveWorkChecker, IsCurrentThreadEventLoop, and a per-component DestroyBrowser. I'm not building a generic "destroy anything" entry point. That keeps the per-type handoff the runtime already uses. The order stays as it is: the checker is added after the callback and removed before it, so the runtime never checks for work against a callback that is already gone. The Browser's own activity-type enum is renamed in the same pass, and routing uses it. The comment in this file still mentions InsertEditor and should probably be updated. A test should confirm that disposing on the event-loop thread unregisters both hooks, and that disposing from another thread goes through DestroyBrowser instead of running inline.